The Excel wrapper class does not compile. Several functions try to return their result from inside a Finally block, which VB.NET forbids. The XlsApp and XlsWorkbook properties are declared as the Windows Forms Application type, but they hand back the Excel application and workbook. The class should build and keep returning the same success or failure values. Callers should get properly typed Excel objects.

Right now InitExcel, ShowExcel, SendDataToExcel, FastImport, PrintExcelReport, ShowPreview and ValidateSendToExcel each end with a Return of the function-name variable inside Finally. VB.NET rejects any branch out of a Finally block, so the class can't compile. I'll drop those statements rather than move them after End Try. A VB function already returns whatever was last assigned to its own name when it reaches End Function, so the result doesn't change. PrintExcelReport, for example, sets itself to False in its Catch, and that value still comes back. I still need to check each of the other functions to confirm its Catch path assigns False, or that the default is acceptable. Otherwise a failure could come back with a stale value.

The two properties have a separate mismatch. XlsApp returns moExcelApp and XlsWorkbook returns moWorkBook, but both are declared as System.Windows.Forms.Application, which can't hold either object. I'll type them as MSXL.Application and MSXL.Workbook. I need to confirm that the MSXL import alias exists in this file and that the backing fields have those types. Any caller that treated these properties as the Windows Forms type will need adjusting. A test should check that each function returns False when an exception occurs and True on success, and that both properties return the live Excel objects.